The XenServer activity properties are cluttered with redundant casts: getters wrap their stored values in casts to object, and the connect step casts the new session to the type it already has. This noise hides real conversions. Remove it without changing any behaviour.

The Port getter returns the result of base.GetValue(PortProperty) wrapped in a cast to object. The same pattern appears in VMInput, VMOutput, Force, Quiesce and the other getters across the library. The getters are typed object, so the value is converted to object implicitly anyway, and the cast cannot change what is returned. In the connect logic, xenSession is assigned a freshly constructed CTXXSSession and then cast to CTXXSSession again before going into ConnectionOutput. That cast does nothing if xenSession is declared as CTXXSSession, which is probably the case. I still need to check the declaration, because the build fails without the cast if the field is typed more loosely.

I'm dropping the casts rather than adding typed wrapper getters, since this is cleanup only. The DropDownList.listEntries assignments in the getters stay exactly as they are. Existing tests should keep passing unchanged. A check that ConnectionOutput still receives the created session would cover one of the casts with a real type.